The native Pulse library has renamed its enum members, and the app no longer builds against it. The registration form still uses the old error names for "no error", "could not resolve host" and "could not connect". Other parts of the app, such as device and meeting handling, use old device state, connection state, video type and rotation names. All of these need to move to the library's current names. The app has to compile and behave exactly as before. In particular, registration must keep routing host-related server errors to the host field and all other errors to alias, user name and password.

The registration form view model keeps a server error in pulseError. It starts with PARSE_SUCCESS as the "no error" marker, and Submit resets it to that value before ValidateAllProperties runs. ValidateHost treats any non-success error as a host failure. ValidateField only reports errors that are neither success nor in the hostErrors array, which today holds COULD_NOT_RESOLVE_HOST and COULD_NOT_CONNECT_TO_DUMP_NODE. Those members are gone from PulseErrorType. Their counterparts appear to be PULSE_SUCCESS, PULSE_ERROR_NET_COULDNT_RESOLVE_HOST and PULSE_ERROR_NET_COULDNT_CONNECT, so every reference to the old names fails to compile.

I am doing a straight rename rather than adding a mapping layer or aliases. The view model compares enum values directly in two places, so a translation shim would only hide the library's vocabulary and need its own upkeep. The one risk is semantic: the old "dump node" connect error and the new generic "couldn't connect" error may not cover exactly the same cases. I still need to check the library's documentation for that. If the new value is broader, more failures end up on the host field, which is probably the right place for them anyway. The success sentinel has to be renamed consistently in the initializer, in both validators and in Submit. If one spot is missed while the build still passes (for example a default(PulseErrorType) comparison), every submit would look like a server error. I should check whether the enum's zero value is still the success value.

The same rename sweeps other files. In DeviceOrchestrator, Disconnected becomes None, Connected becomes Active, AccessDenied becomes Revoked, Faulted becomes Error, and DeviceInUse becomes PULSE_ERROR_DEVICE_BUSY. MeetingOrchestrator needs the new names for video types, connection states, desktop video types, connection type and rotations. Tests should pin down three things: submit with no server error validates cleanly, each of the two host errors invalidates only the host, and any other error invalidates alias, user name and password as well as the host.